The box timer's "UP" display on stop needs a regression test. Stopping after a click-started run (started with the flag set to true) should show no box timer text. A later ordinary run that is stopped should still show "BoxTimerText: UP", so one mode must not leak into the other.

The join tests have no case covering how `BoxTimer` behaves across two kinds of start. `StartBoxTimer(true)` begins a click run, and the plain `StartBoxTimer()` begins a normal run. I suspect the flag from a click run may linger after `StopBoxTimer`, which would either show text where none belongs or stop the "UP" label on the next normal stop. I still need to look at how `BoxTimer` keeps that flag and clears it on stop or on the next start. Whatever fix is needed belongs there, not in the test.

The test should run both sequences back to back on the same `Singleton<BoxTimer>.Instance`, because the leak only shows across runs. First it starts a click run, stops it, advances the engine 0.2 seconds, and asserts that "BoxTimerText" is absent from `EngineHost.ScreenText()`. Then it starts a normal run, advances, stops, advances again, and asserts that "BoxTimerText: UP" appears. Checking the absence on the substring "BoxTimerText", rather than the full label, also catches any other leftover text after a click run.